Managed wrappers around native core objects like Feature have no way to hook up or detach the native GeometryOrAttributesChanged notification. We want to be able to register a handler and later clear it. The native side must hold only a weak reference to the handler, so that registering does not keep the handler or the feature wrapper alive longer than managed code does.

The Feature wrapper already exposes native calls such as the ObjectType getter. It probably also has an unmanaged entry point, OnPrivateFeature_GeometryOrAttributesChanged, that takes a handle and a CoreFeatureChangeType. What it lacks is a registration method. I'll add one that takes an ICoreCallback_Feature_Changed, which may be null. If the callback is non-null, I store it in a WeakReference field, make sure the weak GCHandle to this wrapper exists through InitWeakThisHandle, and pass native the function pointer together with GCHandle.ToIntPtr of that handle. If it is null, I clear the weak field and pass a null function pointer and IntPtr.Zero, which tells native to drop the callback. After that, the usual pattern: BeginNativeCall and EndNativeCall tracing, GC.KeepAlive(this), then CheckError on the out error handle.

I keep the interface only behind a weak reference and do not pin it with a strong GCHandle. A strong handle would create a cycle between the native object and the managed handler. The same shape is being used for GeoModel, FileRequest, KMLTour, AttachmentsFormElement and BingMapsLayer, so I'm matching it exactly. The _weakGeometryOrAttributesChangedCallback field and the P/Invoke declaration still need checking. Tests should cover three things. A registered callback fires while it is alive. Clearing it stops delivery. A handler that has been collected is skipped without error.